The setup tutorial misbehaves in several ways. Its step counter shows one step too many, because Start names the same value as the first step. Going back from a later step can land on a Telegram or License step that going forward skips, and the back action needs a working handler. After the move to the new REST client, the registration view no longer reveals its unregister option when a licence is already registered elsewhere. The channel-transfer step title still points at a resource name that has since changed. The wizard should count steps correctly, navigate back the same way it moves forward, and build against the current libraries.

Right now the tutorial view model works out `stepCount` from `Enum.GetValues(typeof(TutorialSteps)).Length`. `TutorialSteps` has a `Start` member that names the first step again, so `GetValues` returns that value twice and the denominator comes out one too high. I will count the distinct values by casting to `TutorialSteps` and calling `Distinct().Count()`. I also want to reword the doc comment so the reason for `Distinct` is stated. This relies on System.Linq being imported, which still needs a look. The remark that the values run 0, 1, 2 with no gaps stays true.

The back command hands off to `PreviousStepAsync` through `Task.Run`, and I am writing that method here. Going forward, validation passes over Telegram when `TelegramClientManager.IsConnected` and over License when the licence is already registered. Going back has to do the same, or the user ends up on a step they never saw. The method decrements `currentStep` once. If that lands on Telegram while connected, it decrements again. Then, if it is on License and `LicenseManager.IsRegisteredAsync()` reports registered, it decrements again. These checks run from later to earlier, so probably License sits just before Telegram and both can be skipped in one move. After that, `BackIsEnabled`, `ConfigureCurrentLicenceType` and `NextIsEnabled` run through `ThreadManager.InvokeOnMainThreadAsync`, because the method runs off the UI thread.

`LicenseManager` may now be ambiguous, since other imported namespaces could also bring in that name. An alias to `WellaVo.Managers.LicenseManager` makes the reference unambiguous without qualifying every call. In `Register`, the old client's `RestClientIxtario.Result.Unregistered` no longer fits the new library. The case that should reveal the unregister option is a licence already registered elsewhere, which is `RestClientBotty.Result.LicenseExists`. The check still runs after the dialog closes and still switches to the UI thread. The channel-transfer title has to use the renamed `gbChannelTransfer` resource, and I should confirm that key exists in `UIResources`.

Tests should pin these down. `stepCount` should equal the number of distinct `TutorialSteps` values. From the step after Telegram, with Telegram connected and the licence registered, going back should skip both. With neither condition true, going back should move exactly one step. A `LicenseExists` result should make the unregister option appear, and a plain failure should not.